In the version info window, the build date visibility carries over from the previously selected package. If I select a package that shows a build date and then one that is not installed, or whose install files can't be read, the build date stays visible. It should show only when it was actually determined for the current selection.

In the setter that takes the selected package, IsBuildDateVisible is only ever set to true. That happens inside the IsInstalled branch, once the directory and file creation dates have been read and InstalledDate is picked from the later of the two. Nothing sets it back to false. So the value from the last successful selection remains when the new package is not installed, or when the file lookup fails and the label falls back to release date. The existing comment says the build date is "left unchanged" in that case, and that is exactly the stale state.

I will reset IsBuildDateVisible to false once, before the IsInstalled check, and update the comment to say the build date stays hidden. A single reset up front covers the not-installed path and the failure path together, so I don't need separate assignments in an else branch and in the error handling. A test should select an installed package whose dates resolve, then select a non-installed package, and check that the build date is hidden. It should also cover an installed package whose lookup fails.